The handler for USB device connection events is named deviceConnectingWatcher_EventArrived, but the watcher it serves is deviceConnectedWatcher. The mismatch is confusing when reading or searching the code. The handler's name should match its watcher, with no change in behaviour.

Right now deviceConnectedWatcher is built from the WQL query with a one-second WithinInterval, and its EventArrived event is wired to a method called deviceConnectingWatcher_EventArrived. Nothing else in the file seems to be named "connecting", so the name is probably a leftover typo. It makes a reader wonder whether there is a separate "connecting" watcher, and it breaks the usual watcherName_EventName convention that a designer or the second watcher would follow.

The fix is to rename the method to deviceConnectedWatcher_EventArrived and update the single subscription to match. The method is private, so nothing outside the class can call it. I still want to search the project for any other reference to the old name, such as reflection or a designer file, before renaming. The body stays untouched, so the only check needed is that the project builds and that connect events still reach the handler.